Retrieving drawing templates always returns every row, including inactive ones, even when the caller asks to exclude them. Inactive templates should be left out unless includeInactive is true, so lists and pickers stop offering retired templates and behave the way callers expect.

Right now RetrieveMultipleQuery builds a DataQuery over DatabaseTableName with the fields from DrawingTemplateRecord.GetFieldNames() and sets PrimaryKeyName. It never looks at includeInactive, and its own summary admits that the argument is not applied. The query therefore has no filter, and inactive templates come back for every caller. I'll keep the same query construction, keep it in a local, and add a condition on the "inactive" column equal to false only when includeInactive is false. Then I return the query. I'm using AddThisTableCondition with ConditionOperatorType.Equal because the DataQuery itself offers that for conditions on its own table. The summary comment needs to change so it describes the new behaviour.

One edge case still needs a look: rows where inactive is null would not match an Equal-false condition. I should check that the column is non-nullable or has a default. A test should check that includeInactive false leaves out a template marked inactive and keeps an active one. With true, both should come back.